The member form in the obriTro.Member namespace still reaches the database through a separate connection object hanging off DataMgr.Instance. The data layer now exposes its query and transaction calls on DataMgr.Instance itself, so this form no longer matches how the rest of the program talks to SQLite. It needs to run its member list query, the batch balance withdrawal and the batch delete against the shared data manager directly. Behaviour must stay the same: the list keeps its filters and ordering, and each batch operation still commits or rolls back as a single unit.

Today the member form makes every database call through DataMgr.Instance.CurSqlite. The list refresh builds a "where 1=1" query on hy_hybh with the filter fragments and an order by on the 会员编号 column, descending, and passes it to ExecuteForTable. The withdrawal handler opens a transaction, runs an update subtracting the amount from 会员余额 for each selected member that is not skipped by the check before it, logs it through DataCRUD.SaveMemberAccount, and then commits or rolls back. The delete handler follows the same transaction pattern over the selected rows.

The data layer is being reshaped so that the connection, its transaction and the Execute calls live on the data manager object itself. The new Sqlite class says its static members work on the last created instance, which it calls the program's DataMgr, so DataMgr probably is that connection now instead of holding one in a CurSqlite member. That class also spells the non-query call ExecuteNonQuery, not ExecuteNoQuery. I could keep a CurSqlite property that returns the manager itself so this form compiles unchanged, but that preserves a second route to the same connection and keeps the old misspelled method alive. Calling DataMgr.Instance.ExecuteForTable, ExecuteNonQuery, BeginTrans, Commit and Rollback directly is simpler and matches the other forms being moved over at the same time.

The transaction semantics are what I have to keep intact. In the new class Commit and Rollback only act when a transaction is open and clear it afterwards, so the Rollback in each catch block stays harmless even if the failure happens before any row is touched. SaveMemberAccount runs inside the withdrawal's transaction; it probably goes through the same shared connection, but I still need to look at DataCRUD to make sure it does not use a different path that would escape the rollback. Any other callers of CurSqlite or ExecuteNoQuery across the project need the same rewrite, or the build breaks.

A test should refresh the form and check that the grid is still filled and sorted by member number, descending. It should withdraw from several members and confirm that each balance drops by the truncated amount and a matching account record exists. It should also force a failure partway through a batch withdrawal or delete and confirm that no row changed.